The support menu page calls several helpers whose names are meaningless: the version text, the page-view analytics events and the support-link opener. This makes the page hard to read and review. Those calls should use descriptive, readable names, including in the comment about which links open through the helper, while the page keeps behaving exactly as it does now.

Today `Start` fills `versionLabel.text` from `eMAVPJB.GetEnvironmentInfoString()` and logs the "Support Menu Page" view through `AnalyticsTracker.dXJCEbf`. `ShowNewFeatures` and `ShowLicenses` log their views through the same `dXJCEbf` call. `ShowSupportPage` opens `SupportPageLink` through `IYTeMMB.LdXIKGB`. I can infer what each call does from how it is used, but I can't tell from the names, and the comment in `ShowSupportPage` repeats the unclear name too. I want to point each call at a readable name: `EnvironmentInfo.GetEnvironmentInfoString`, `AnalyticsTracker.LogPageView` and `ApplicationManager.OpenURLInBrowser`. I also want the comment to name the helper that way.

Nothing else in this file changes, so I still need to confirm that these readable names exist and resolve to the same members the old calls used. Otherwise the page won't compile, or it will quietly call something different. Behaviour must stay identical. The version label is still set only once in `Start`. The page-view strings "Support Menu Page", "News Menu Manually" and "Licenses" stay the same. The "Support URL" log call is untouched, and only the support link goes through the browser helper. A test should check that the label holds the environment string after `Start`. It should check that each action logs the same page-view name as before, and that `ShowSupportPage` still opens `SupportPageLink`.